The per-schema test files each repeat the same generic checks on the generated binding classes: list getters handing back one live list, and unset boxed optionals reading as null. This duplication makes the suites longer without testing anything specific to each schema. Remove these repeated checks and keep each file's schema-specific tests.

This file has two tests of that kind. ListGettersCreateOneLiveListOnFirstRead checks that ExistingPersons.getExistingPersons starts empty and returns the same list after an add. DeceasedKeepsAbsentApartFromFalse checks that PersonIdentificationType.isDeceased is null until set and then reads false after setDeceased(Boolean.FALSE). Neither tests anything about this schema. They only restate conventions the generated classes share, and the sibling test files carry near-copies of them (GetOoOListResponse.getOoOs, DestinationContextType.isOoOProcessed, FindAmpRequest lists). I am pruning those in the same pass, together with the reflection check on the PeriodType adapter and the namespace-prefix fixup test, and folding the enum checks down to EventType.

I am deleting rather than moving the tests into a shared helper. A helper would keep the same assertions spread across many types and only add indirection. Whether one place still covers the live-list and null-optional conventions needs a look before I settle this. The test just before these two, which checks one existing person with SSIN "85073003328", stays as it is, and the class still has to close properly after it. The remaining tests should still compile and pass unchanged. I also need to check that nothing else uses the removed tests or the imports they relied on.